When mail is loaded back from PlayerPrefs, both player mails and system common mails start out marked as invalid. They should come back marked as new, so that restored mail is treated as real, unread mail and not as junk or dropped entries.

The load loops in MailCommon build a fresh PlayerMail or SystemCommonMail for each index up to nCount. Each one gets its state set to eMailState.Invalid, and then the saved fields such as mMailTime are read. The comment says the full save never writes a state key, so state is never read back. Whatever value is set at construction therefore sticks. With Invalid, every loaded mail probably looks unusable to anything that filters or displays by state. That would explain restored mail not showing up as it should.

Writing a state key on save and reading it back on load is the other route. That would change the save format and leave older saves with no key at all. Making New the default on load is smaller and works with existing data. The same change goes in both loops, and the comment should say New instead of Invalid. Other code that checks for Invalid on loaded mail still needs a look. A test should save mails, reload them, and confirm each one comes back in state New.